When a solution contains items that live under the external folder rather than the solution directory, saving goes wrong for them. The save pass rebuilds each previously saved item's full path by treating every stored relative path as relative to the solution directory. For an external item, the result points at the wrong location, so the item is not matched correctly. An external file can end up deleted or mis-tracked on save. External items should be tracked and saved against the folder they actually came from. Separately, a module whose process order cannot be parsed should still get the default order of 1.

Loading walks the files and computes a relative path for each one. For a file under Solution.ExternalFolder it sets IsExternal and strips the external folder prefix. For files under Solution.Dir it strips that prefix instead. Every relative path goes into _OriginalPaths, a single set that has lost any record of which root it came from. Later, the save pass loops over _OriginalPaths and rebuilds the full path with Path.Combine(Solution.Dir, OriginalPath). It then tries to find a matching item in _Items. If nothing matches, it deletes the file and removes the path from the set. For an external entry, the rebuilt path is under the wrong root. The match fails, and the code may try to delete a nonexistent file or one that happens to exist at the mistaken location.

Storing absolute paths in _OriginalPaths would also fix this. But _FilesAdded is fed from the same relative-path check, and other places probably rely on the relative form. So I will leave _OriginalPaths alone and add a parallel set, _ExternalOriginalPaths, using the same PathComparer. It holds the subset of entries that belong to the external folder. I add to it at load time in the external branch and after save when Item.IsExternal is true. The save loop then picks ExternalFolder or Dir based on membership. When an original path is removed after deletion, it must be removed from both sets, or a stale external flag could later mis-root a same-named non-external file.

One edge case: an external item and a solution item can share the same relative string. One set keyed only by relative path cannot tell them apart, so the root choice for such a collision would be ambiguous. That is rare, and the existing design already collapses them in _OriginalPaths. The new set must also be reset wherever _OriginalPaths is reset; the reload path is one such place. I also need to check whether any other place clears or rewrites _OriginalPaths.

Unrelated but nearby: the process-order code sets POrder to 1 and then calls int.TryParse, which writes 0 to the out parameter on failure. Unparsable processorder values therefore end up as 0, not 1. Assigning 1 only when TryParse returns false restores the intended default. Tests should cover four cases. An external item that is loaded and saved unchanged must not be deleted. An external item that is removed must have its file deleted from under the external folder. A module with a non-numeric processorder must get order 1. A valid value must pass through unchanged.